The recommendations getter in GameState uses locals named `dummy` and `level`, names that say nothing about what they hold. This makes the recommendation rule hard to read. The locals should be named after the conditions they stand for, and the behaviour should stay exactly the same.

The getter combines two conditions. The first is true when `_recommendationsCounter` modulo `GameVariables.LevelsBetweenRecommendations` equals one less than that value, so it fires after every few quizzes. The second is true when the current level's category, looked up with `LevelLoader.GetLevelsByID(CurrentLevelID)`, is greater than zero, which the comment calls the comprehensive category. Both results live in locals named `dummy` and `level`. The second name is misleading because it holds a bool, not a level. I'll rename them `afterFewQuizzes` and `comprehensiveCategory` so they match the existing comments.

This is a pure rename inside the getter. The modulo comparison, the `> 0` check and the final AND stay exactly as they are, so no caller changes. I'm doing similar cleanups elsewhere in the same pass, such as `r` to `ranks` in LevelLoader and `buttonTMP` to `button` in CategoryMenu. Any existing test of when recommendations appear should pass unchanged.